The room member repository and the friend repository each carry their own copy of the "create the table in the current user's SQLite database if it doesn't exist yet" logic. Only the entity type differs. Collapse this into one shared check so both repositories stay consistent and future repositories don't copy it again.

Right now the `Db` property in the room member repository gets `DBSetting.SQLiteDBContext`, queries `sqlite_master` for a table named `nameof(RoomMemberEntity)` with type "table", and calls `CodeFirst.SetStringDefaultLength(100).InitTables` when none is found. The friend repository has the same body for `FriendEntity`. I want one generic extension on `SqlSugarClient`, next to `SQLiteDBContext` in `DBSetting`, taking the entity as a type parameter. Each `Db` then becomes a one-line expression. A generic extension fits better than a helper taking a `Type`, because callers already know the entity statically and it chains onto the context.

The name check moves from `nameof(X)` to `typeof(T).Name`. These give the same string for these non-generic classes, so the check and the default length of 100 behave the same. `DBSetting` needs `using MiriNo.Models` for `sqlite_master`. It is probably worth confirming that `DBSetting` is a static non-nested class so the extension compiles. A test should pin that the first access on a fresh user database creates the table and that a second access leaves the existing table and its rows in place.